When an auto-evade component has its evaded root transform assigned explicitly, it does not evade the way it does when the field is left empty. Evading should work the same either way, shifting by the viewport offset on the chosen axes and returning at zero.

In Start, GameSceneContentAutoEvade assigns the EvadedRootTrans property only inside the branch where the serialized evadedRootTrans is null, and then uses this.transform. When a root is configured, that assignment is skipped. The property is probably what the update logic works through, or its setter probably does some setup, so a configured root likely leaves the component without a working target. The fix is to always assign the property in Start: use the serialized field when it is set, and fall back to this.transform otherwise. Assigning the serialized field directly instead would skip whatever the setter does, so I keep going through the property.

The existing theory only covers the case where the root is left empty, which is why this gap went unnoticed. I add a boolean parameter that sets evadedRootTrans to the cloud's own transform before the object is activated, so Start sees it. I also add a case that evades on both axes with the root set. The same assertions then pin down that an explicit root shifts by the viewport offset and returns at zero, just as the default does.